The main window can only read the jig's firmware and library versions. An operator has no way to see or switch the jig's relay lines (12V, 5V, I2C, Reset), to read or write the chip ID, to trigger a software reset, or to request the base info. They must use another tool for these everyday jobs. The window should offer these jobs and show the jig's answers: the relay states, including whether the jig is a new jig, and the chip ID. A status line should also say which answer last arrived.

Today `HandlePacket` acts on only two kinds of packet. `HwReadJigFwVer` and `HwReadJigLibVer` feed `Define.GV.JI`, and `ShowJigInfo` then refreshes `lblJigInfo`. Every other packet the jig returns is ignored by the window. The packet layer already keeps the relay state in `Define.GV.Relay` and the chip ID in `Define.ChipId`, so the data exists. Nothing lets the operator ask for it or see it.

I will add checkboxes for the four relay lines and a disabled one for the new-jig flag, a chip ID text box, and buttons for each job. Each button other than the relay set only calls `Send` with the right kind. Setting the relays copies the checkboxes into `Define.GV.Relay` and sends `GetHWStr()`. When the set is acknowledged, I don't trust the checkboxes. I send `HwReadRelayStatus` again, and its answer drives `ShowRelay`, so the screen always reflects what the jig reports. I could update the boxes straight from the set answer, but the read-back is cheap and exact. For chip ID, both the read and the write answers copy `Define.ChipId` into `tbChipId`. `RegSwReset` and `RegReadBaseInfo` get no dedicated case for now. The first line of `HandlePacket`, which sets `lblStatus` to the kind followed by "answered", gives at least that feedback for every packet, these two included.

There is one edge case. The set handler changes the global relay object before the jig confirms anything, so until the read-back arrives the model holds the requested state. The follow-up read corrects that. The new-jig box stays read-only because the operator cannot set it. The designer file needs the new controls and the Click wiring.

Tests should pin the job round trips rather than bare packet parsing. With 12V and I2C on and 5V and Reset off, the set request must be "@HW05#". Feeding a set answer followed by a relay read answer must leave the expected relay bits and put both kinds in `Define.RpkQue` in order. Writing chip "3A" must send "@RH3A#", and its answer must leave `Define.ChipId` at "3A". The older parse-only relay test in `PacketTests` is probably redundant after this, so I will drop it.